When a saved DDR5 lighting setting is restored, the DDR5 panel's colour sequence always comes back empty, even when the saved setting has colours. Users lose their colour sequence on every restore. The restored sequence should match the saved one and be read the same way the code that applies DRAM LEDs reads it. A style saved without colours should still restore as an empty table.

Today the restore code copies ir_delay, led_number and number_colors from entry 0 of ctrl_settings_ddr5 into _UC_DDR5. It then sets color_tableValue to a new empty list and never fills it, so the saved color_table is discarded. I want the panel to show the colours that SetDRAMLEDObj would actually send. That method treats a table of exactly 10 colours as the full sequence and any other length as its first colour only. I'm copying that rule rather than assigning the saved list as it is. If the panel held, say, a 3-colour table, it would show something the hardware never got.

I keep the empty-list reset first and only overwrite it when color_table is non-null, so a style without colours still shows an empty table. One edge case remains: a non-null but empty color_table would make ElementAt(0) throw. A test should cover a 10-colour table, a shorter table that reduces to its first colour, and a null table that leaves the list empty.